The app tests that restart the quiz server, whether with changed content, with broken data or with another auth code, each repeat the same setup. They recover the session's port by parsing it back out of Config.ApiUrl, and then every test that needs different data reads the default JSON, edits it, writes it into the session's home folder and passes that path along. This is noisy and easy to get wrong. Restarting the server with edited default data, or with another auth code, should take one short call, and the test body should state only what differs.

Today AppSession picks a free port in its constructor, keeps it in a local variable, starts the server on it and exports it through QUIZ_API_HOST. After that the port exists only in that environment variable. StartServer still takes a port argument, so every test that restarts the server rebuilds the port with new System.Uri(Config.ApiUrl).Port. The test for an unreachable server even has to save it before disposing the server. The two tests here that change data also parse AppSession.DefaultData into a JObject, edit it, write it to a file under app.Home and hand that path in as dataPath.

The port never legitimately differs from the one the session chose, since the doc comment already says "a new server on the same port". So I'll keep it as a public Port property on the session and drop the port parameter from StartServer. Reading it back from Config.ApiUrl also depends on a process-global environment variable, so a property is the more direct source. For edited content I'll add a StartServer overload that takes an Action<JObject>. It loads the default data, lets the caller change it, writes the result to a file in Home and starts the server on that file. I could instead return a path from a helper, but then every caller would still have to pass it on, and keeping the data file inside the session's own home folder keeps it with the session's other state.

The overload always writes to the same file name, so a second call overwrites the first. That is fine as long as the server reads its data when it is built or started, which I still need to check in Server. Through the overload the auth code stays at the default AuthCode. Other callers have to move as well: the six-answers test and the image test in another file, and the silent TcpListener test, which should bind to app.Port. The Newtonsoft using in this file is no longer needed here and moves into AppSession.

No new assertions are needed. The existing tests should pass unchanged against the refactored helpers: the server sees question 103 and main topic 1 raised, GetAnsw is called and fails when Answers is missing, and another auth code empties the stored professions.